The field that holds the shared `SoundEffectPlay` component is named `MSState` in the main menu, the selection screen, `TouchTools` and the `collisionDetect` partial class. The name says nothing about what it holds, so every sound call reads as if it touched some state object. It should be named for what it is, the sound effects player, everywhere it is used.

Each script looks up the "SoundEffects" GameObject in `Start`, stores its `SoundEffectPlay` in a field called `MSState` and calls `audioClipSound(index, delay)` on it. In this part of `collisionDetect` that happens at the reward moments: clip 10 after the 0.3 s wait while the tween slides the button out, when the stethoscope image is hidden, and when the BP animation stops and `BPText` shows `BpValue`. The name is probably left over from some earlier role and now misleads. I'm renaming it to `soundEffects`, which matches the GameObject it comes from. A wrapper or a static accessor would be a bigger change than the problem needs.

`collisionDetect` is a partial class, so the field is declared in one part and used from several others. Every part has to switch together or the class stops compiling. That includes the other partial file with the clip 12 call and the fourth-plaster branch. I still need to check where its declaration and `Start` assignment live. Behaviour must stay identical, with the same clip indices and delays. A compile check plus replaying the tool steps and menu buttons to hear the same sounds is enough to confirm it.